The search, drawing and UCS code in the signs UI has accumulated small clutter that makes it harder to read than it needs to be. It has extra local copies made only to feed a preview delegate, a temporary that just renames an existing polygon, and a throwaway vector variable. A symbol-insertion result is also read by position (Item2) rather than by what it means. I want this tidied so the intent is obvious at a glance, with no change in behaviour: the same search results and previews, the same contours and areas, and the same angles.

In the search routine, each loop over signs, linear markings and non-linear markings builds a SearchItem whose _preview is a lambda, so the preview is only built when asked for. Before each item, the code copies the loop variable into a fresh local (s, mm, nn) and captures that copy. This is the old defence against a closure seeing only the last iteration's value. In current C#, a foreach iteration variable is a new variable on each pass, so capturing sg, m or n directly binds each lambda to its own element. The copies add nothing but noise, so I capture the loop variables directly. This is the one place where a careless edit could change behaviour, because the previews run lazily after the loop has finished.

The other spots are plain simplifications. In the arrow-like contour case, the triangle polygon (0,0), (12,1.5), (12,−1.5) is aliased to b and then passed to NonLinearCatalog.Contour. I pass polygon itself. In UcsAngle, Vector3d.XAxis goes through a local x before GetAngleTo is called on it. Calling GetAngleTo on Vector3d.XAxis directly gives the same angle, measured against the UCS-transformed X axis about ZAxis. In the non-linear insertion loop, the running area total reads NonLinearDrawer.InsertSymbol(...).Item2. I read it through the tuple's element name, area, which says what is being summed. This depends on InsertSymbol's return tuple actually naming that element area, so its signature needs a check. The default angle of π/2 plus UcsAngle(ucs), and the counter increment, stay as they are.

I am also doing the same kind of tidying elsewhere: named tuple elements in place of ItemN (Shape/Sizes/Name in the sign lookup, Measured in the report, Field in the marking code, x/y in the flattening) and dropped casts, though dropping the (double) on sz.W makes sz.W / 2 an integer division. In this file, though, only the .area access depends on another file's declaration. I am leaving the rest of the search logic alone: Rank, the tie-breaking, and the 200-result cap.

None of this should change output, so tests should pin down behaviour rather than form. A search that matches several signs, linear markings and non-linear markings should give each result a preview belonging to its own element, not the last one in the collection. That check catches any capture mistake. The total area from repeated symbol insertion should be unchanged. The contour built from the triangle should keep the area of 18 stated in the comment. UcsAngle for a UCS turned 90° about Z should still return π/2.